In the scroll view setup of the Zenvafen script, the local that sizes the view rect's height is called `Angle`. It is a pixel-width figure, not an angle, so readers misread the layout math. Give it a name that says what it does, with no change in behavior.

The local float holds the absolute value of the texture width difference against the screen width, minus the texture width again. The comment gives the example of a 1024-wide texture on a 1080-wide screen, which yields 968. That value is then multiplied by `spanishTest.height / 100`, which is integer division, to get the height of `viewRect` passed to `GUI.BeginScrollView`. Nothing about the value is angular. Calling it `Angle` suggests rotation and hides the fact that it acts as a multiplier on the scroll view's height.

I'm renaming it to `heightScale` because that names how it is used, not how it is derived. A name like `widthDelta` would describe the arithmetic, but it reads oddly at the one place the value is consumed. The variable is local and referenced only in the `viewRect` line, so those two spots are the whole edit, and no other file needs changing. The arithmetic, including the integer division, stays exactly as it is. The example comments still read correctly, so there is no behavior to test beyond confirming that the scroll view still lays out the same.